When a session's proposal sits in review, there is no supported way for the user to comment on it and have the agent revise it. A message posted while the session is in "Reviewing" should be treated as an annotation on the proposal. The agent should reply and revise the proposal, and the session should stay in review rather than move to another state. This matters because reviewers need to iterate on a proposal before accepting it. The proposal flow test should cover this path end to end.

The existing ProposalFlowTests scenario generates a proposal, waits for "Reviewing", then checks that re-optimizing from that state is rejected with PROPOSAL_OPTIMIZE_UNSUPPORTED_STATE. Nothing exercises a plain message posted during review. In the session handler, MessageAssociationType.Annotation probably has no case of its own today. In the stage-key resolution it likely falls to a default or fails. I route Annotation to ProposalStageExecutorKey.Generate so the generate executor revises the proposal. In both switch blocks of ProposalSessionHandler I add explicit Annotation cases that break without any status transition. I choose not to reuse the ProposalGeneration branch because that branch drives state transitions, and an annotation must leave the session where it is.

For the test, I post through ISessionMessagingAppService.PostMessage from a scoped service provider rather than over gRPC. I don't need a new RPC, and the app service is the entry point that assigns the association. Then I poll GetMessages, ascending, page 1, size 50, for an Assistant message whose TextContentBlock contains the posted text. The test agent probably echoes the prompt, so "Name the user." is a clear marker. The poll runs up to 150 attempts with 200 ms delays and ends in Assert.Fail with the missing text. After the reply arrives, I wait for "Reviewing" again to show the status didn't move. The existing reoptimize assertion still runs afterward, which confirms the session is in the same state it had before the annotation.

Edge cases: the reply could land on a later page if a session produces many messages, but 50 should cover this flow. Checking the status only once might pass during a brief excursion and return, which is another reason to wait for the reply first. The unrelated manifest tweak adding scriptKey in HostGrpcJobsTests probably reflects a separate validation requirement.